Projectiles and other networked objects that the server spawns, apart from the player, need to be registered with the network manager, or clients cannot create them. Firing also needs a place in the prefab build and in the client HUD setup, so that weapons, health and heat can be wired up later.

Right now the network manager is configured with the port, autoCreatePlayer off, the player prefab and a few fields set through Engine.Set, and no spawn prefabs. Its spawnPrefabs list stays empty. Anything else the server spawns, such as weapon projectiles, has no registered prefab, so clients probably cannot spawn it. The client game setup calls Operations, Movement and Store against the HUD transform, but nothing for firing. I plan to feed spawnPrefabs from a single list on the prefabs class, Assets.Spawnables, using AddRange. That way the firing code can append its projectile prefabs in one place when the weapons are built, and I don't have to hard-code entries in the manager setup.

Order matters here. The list has to be filled before the manager reads it. Prefabs are built before the manager is configured, so that holds. The firing hooks are empty for now. A test should check that each prefab in Spawnables ends up in manager.spawnPrefabs and that the player prefab is still set.